Opening the chat/command options from a context whose view model has no entity identity set throws a null reference exception instead of showing options. Such contexts should simply yield no entity-specific chat commands, so the menu keeps working.

In this branch the command list is filtered to keep only commands whose DevianceEntityId matches the context entity. The lambda dereferences contextViewModel.EntityId.StereoTypeId right away and only null-checks StereoTypeId, not EntityId. When a context view model carries no EntityId, the first evaluation of the predicate throws, and the whole command-building path fails. The comment says this step exists to offer a chat with the entity itself, so without an entity there is nothing to match and the result should just be an empty list.

The smallest fix is to add an EntityId null check at the front of the same predicate, keeping the short-circuit order so nothing else changes for contexts that do have an identity. I could bail out before filtering, but the guard inside the predicate stays local and keeps the existing flow. cmd.DevianceEntityId is still dereferenced without a check, and that probably needs a look. A test should show that a null EntityId yields an empty command list and that matching still works when it is set.